While tag scanning is not bought, a page that reads tags itself (such as a battery's tag assignment) still gets scanned tags. Without the feature, every tag should reach only the NFC page: it is handled there if that page is open, and otherwise it opens it.

Today ProcessTagID returns before reaching any handler only when disableTagCallback is set. After that, any tempTagCallback a page has registered wins, whether or not tagsActivated is set. tagsActivated is checked only on the known-battery and known-model branch. So an open setup page can take a tag and assign it while the feature is not bought. I want a separate branch at the top for the not-bought case. If the NFC page is open, the tag goes to its own handler so it can show each read. Otherwise showNFCPageCallback opens it. After that branch the bought path no longer needs tagsActivated in its condition. This relies on an NFCPageOpen flag, which the NFC page probably has to set and clear itself. That still needs a look.

The test should pin down three cases without the feature. First, from a battery's tag page, a scanned tag opens the NFC page with "Tag unassigned." and the battery keeps TagID 04A1. Second, the NFC page opened from "NFC Tag Information" shows "Label: 0B0D" for a new read. Third, the existing check still holds: a known tag opens the NFC page, which then ignores further tags.